The XML doc comments on several PDF/ICS exporter interfaces and on the PremiumBatchKind enum describe the wrong features. IMayaTechoPdfExporter says "暦勉強会テキスト", IMayaDiffPdfExporter says "相性比較素材", IIcsExporter talks about exporting multiple profiles, and similar mismatches exist for the mail reading, calendar, rule-set, takujitsu and prep-sheet exporters. Anyone reading IntelliSense or the contracts gets a misleading picture of what each exporter produces. The summaries should name the feature each one actually serves (年間手帳, リピーター差分レポート, ツォルキン暦, and so on), so the documentation agrees with the type names and the product's feature names.

Right now the summaries on these interfaces read like generic "素材" labels that don't fit the types they sit on. IMayaTechoPdfExporter is described as a 暦勉強会テキスト exporter, but "Techo" is a notebook, so 年間手帳. IMayaDiffPdfExporter is described as 相性比較素材, which doesn't match a diff between readings for a returning client. IMayaRuleSetPdfExporter is called 対応一覧素材, but a rule set here is a school's calculation rules, so this is a school comparison report. IMayaTakujitsuPdfExporter is called 卓上暦, though 択日 means choosing dates for a purpose. IMayaCalendarPdfExporter says 月カレンダー, but the Maya calendar it renders is the Tzolkin. IMailReadingPdfExporter says 郵送返信, but it is mail-based readings. IPrepSheetPdfExporter says マヤ暦鑑定シート印刷, but a prep sheet is for preparing a reading. IIcsExporter claims to write multiple profiles, when an ICS file holds reservations.

I think the cause is drift. The summaries were probably written as placeholders or copied from a neighbouring interface and then never updated once the features got their real names. The PremiumBatchKind enum has the same issue. Its type summary lists 暦勉強会／相性比較／月別深読み, and the Techo and Diff members repeat those wrong labels. Monthly is already correct.

The fix is documentation only. Renaming the interfaces to match the old comments would be backwards, because the identifiers are right and the prose is wrong. So I'm only editing the summary text. The member summaries that say "PDF を書き出して結果を返す。" are fine, and so is the MayaPremiumDesignThemeCatalog content. I'm not changing any signatures, request or result types, or enum values, so Techo = 0, Diff = 1 and Monthly = 2 stay the same and serialized values are unaffected.

For the wording, I'll use the feature names the product uses: 年間手帳, リピーター差分レポート, 流派比較レポート, 目的別択日レポート, ツォルキン暦, メール鑑定, 鑑定準備シート, and "予約を ICS ファイルに書き出す". The enum summary and its member comments need to use the same names as the interface summaries, so the batch-kind docs and the exporter docs read consistently.

Other files still need a look. Implementations of these interfaces may carry the same wrong summaries through copy-paste or inheritdoc, and UI labels or menu strings for the batch kinds might show the old names to users. I'll search for 暦勉強会, 相性比較, 卓上暦, 対応一覧 and 郵送返信 across the project to find those places and align them, but only where they describe these same features.

There's no runtime behaviour to test, since comments don't affect compilation output. The most a test could reasonably pin down is indirect: enum values stay stable, and any user-facing display-name mapping for PremiumBatchKind, if there is one, returns 年間手帳 and リピーター差分 for Techo and Diff. If no such mapping exists, a build plus a review of the generated XML docs is enough.